When an update download was interrupted after every byte had arrived but before it was finalised, the leftover partial file holds the whole payload. The resume request then asks the server for a range past the end, the server rejects it as unsatisfiable, and the update fails. Such a complete partial file should be verified and finished instead.

Download resumes by sending a Range header starting at the length of target + ".part". If that length already equals the file size, a real server answers 416 Range Not Satisfiable, which Download probably treats as a failure. The stub server in the tests never did this: it just returned 206 with an empty body. That hid the case, so the stub first has to return 416 whenever the offset is positive and at or past the body length.

I would rather have Download treat a 416 on a resumed request as "the part may already be complete" than check the size up front, because the manifest size could be wrong and the server is the authority. It then runs the same SHA-256 check on the part and renames it to the target. If the hash does not match, for example because the part is too long or corrupt, it should go through the existing mismatch path, which deletes the part. The test writes a full "0123456789" part file, calls Download, and checks that the target ends up with that content.